In PoserBillboardButton's update logic, the computed scale is copied into a redundant local (`bt`) before it is applied. The extra variable adds noise without adding meaning. The code should be tidied so the scaling reads directly, while on-screen behaviour stays exactly the same.

The method works out a scale from the camera distance. It computes s as (36 minus distanceCamera) divided by 36, then result as DefaultScale plus s times 0.5. Next it assigns result to a local named bt, and bt is used only when setting transform.localScale on x and y, with z fixed at 1. The alias has no clamping, no rounding and no other use, so it is pure indirection. The name bt is also unclear, and that makes a reader look for meaning that isn't there.

I'll drop bt and pass result straight into the localScale vector. I considered renaming to something more descriptive, but result already states what it is, and a second name for the same value would still be redundant. The position and viewport math, and the oldPosition update, stay as they are. Behaviour is identical, so the only thing to check is that a button at a given camera distance still gets the same localScale as before.